Model classes in the NSX Policy bindings compare and hash their unknown JSON fields (AdditionalProperties) by reference. Two instances built from identical JSON, each carrying extra properties, come out unequal. Equality and hashing should follow the actual content of those extra fields, so that dictionaries, sets and comparisons behave as expected.

Right now Equals checks AdditionalProperties with == and then falls back to AdditionalProperties.Equals. The comments say AdditionalProperties is an ExpandoObject, and its Equals is reference equality, so two separate parses of the same payload never match once extras are present. GetHashCode has the same flaw: AdditionalProperties.GetHashCode() is a per-object hash. Each model class also keeps the raw extras in _jsonExtensionData. That holds JTokens, so I can compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode. Both are content-based and consistent with each other. Walking the expando dictionary by hand would mean writing a recursive comparer for the nested values, which these helpers already provide.

I'll keep the reference shortcut and the AdditionalProperties != null guards as they are, and swap only the fallback comparison and the hash term. The comments that describe reference comparison go away, in this class and in the sibling models. A test should parse the same JSON with extra fields twice, then assert that Equals is true and the hash codes match. It should also check that different extras compare unequal. The GetHashCode path needs a look in case _jsonExtensionData is null while AdditionalProperties is not.